In the Mask spell-casting switch, each case keeps its projectile in a local named only by a number: _newMagicSpellP1 through _newMagicSpellP5. A reader has to match the number to the case label, and then to the prefab path, before knowing which spell is being set up. This is a readability cleanup. Each local should say which spell it holds, so that Blindness, Fireball, Iceball, Poison and Weakness can each be read at a glance. Nothing in play should change: the same prefabs, damage values, effect strings and Begin calls as today.

Today the switch over the spell index has five cases. Each one instantiates a prefab from Resources into _newMagicSpell, gets the Projectile component, sets Damage and Effect, and calls Begin(MyTransform). Blindness, Poison and Weakness get a fixed base plus Location.Instance.LocationPowerLevel: 10000, 11000 and 12000. Fireball and Iceball get their damage from InterfaceResponse.Instance, passing the power level twice. The per-case locals are named _newMagicSpellP1 to _newMagicSpellP5, which describes nothing beyond the case number.

The cause is only naming. The logic in each case is fine, but the suffix puts a mental lookup between reading a line and knowing which spell it affects. That matters most around the damage formulas, where the three fixed bases sit near each other and are easy to mix up.

The code does suggest a bigger refactor. Every case repeats the same four steps and differs only in prefab path, damage and effect string, so I could fold them into one helper. I am not doing that here. A helper would change control flow and how _newMagicSpell is assigned, which takes more review than a rename. The related changes in the same pass are also pure renames: _allOn becomes _allResolved in LeverGroupParent, and tempQuantity becomes lootIndex in Pedestal. So I am keeping this one equally narrow.

I am naming each local after its Effect string with a Projectile suffix: _blindnessProjectile, _fireballProjectile, _iceballProjectile, _poisonProjectile and _weaknessProjectile. That way the name and the Effect assignment agree. It also keeps the Projectile type visible in the name, apart from the Transform held in _newMagicSpell.

Scope is the main edge case. In C#, locals declared directly in switch sections share one scope across the whole switch. That is probably why the old names carried a numeric suffix at all, so the five new names must all differ from each other. They must also not clash with any other local or field that the method can see, which I still need to confirm across the rest of the method and class. _newMagicSpell stays as it is. The comment about Blindness, Poison and Weakness damage stays in the Blindness case, since the formulas it describes are unchanged. These are method-local names, so no other file or Unity serialization depends on them, and nothing else needs to change.

There is nothing new to test. An existing check, or a quick play test, should confirm that each spell index still spawns the right prefab with the right Effect string and damage. For example, at LocationPowerLevel 3, Blindness should still carry 10003, Poison 11003 and Weakness 12003. Fireball and Iceball should still get whatever InterfaceResponse returns for those inputs. A clean compile is the main proof that the rename is consistent.